When a client burps in a lobby, the host hears the fart sound twice instead of once. Each burp should play exactly once on every machine, including the host, and the host should still pass the burp on to the other clients exactly once. Double sounds are noticeable, and they suggest the relay logic handles the message more than once.

The burp message handler reads the player id. On the server, when the sender isn't the local client, it calls Send(player) to relay the burp. It then falls through to the local check and to Happen(player). The relay probably delivers a copy back to the server as well. That copy arrives with the server as the sender, so it skips the relay branch and plays through Happen. The first pass has already played it, so the host hears the burp twice. The fix I want is to return straight after Send on the relaying path, so the returned copy is the only one the host plays. I'll update the comment to say this. Deduplicating in Happen would be the other option, but it would hide the double delivery instead of making the path clear.

For tests, the existing scenario should assert a single Fart1 one-shot rather than merely one being present. I'll also add a case with three players: hand the host a burp message from client 1, then assert that client 1's DrinkableSounds source has exactly one Fart1 one-shot and that the outbox holds exactly one relayed burp for client 2.